Saving the POS keypad bindings can throw when the config directory or the file cannot be written, for example because the disk is full, the file is locked, or access is denied. That exception escapes to the caller. A failed save should instead be reported as a plain success or failure result, so the UI can react and the previously saved file stays usable.

Right now `PosKeypadStore.Save` creates the directory, writes the serialized list to a `.tmp` sibling, then moves it over `path` with overwrite. Any `IOException` or `UnauthorizedAccessException` from those three steps propagates out of a `void` method. Callers probably aren't ready for that in a UI handler. Because the write goes to the temp file first and the move comes last, a failure leaves the old file intact. So returning `false` is an honest signal: nothing was replaced. I'm changing the signature to `bool` and catching only those two exception types. Broader exceptions, such as a bug in `PosKeypad.ToFile`, should still surface.

One edge case: a stray `.tmp` may be left behind after a failed move. The next save overwrites it, so that's acceptable. Every caller of `Save` needs a look so it can use the result, probably to show a message. Tests should check that `Save` returns true and the content round-trips. They should also check that when the target cannot be written, for instance a read-only directory or a path that is actually a directory, it returns false without throwing and the earlier file is unchanged.